Reading column metadata from a Firebird 3 database fails when a table has date, time or floating point columns, because the field sub type comes back empty. Timestamp columns also aren't given a proper type. Schema reading should work on these tables, with timestamps typed correctly.

Right now the column loop calls Convert.ToInt32 directly on row["rdb$field_sub_type"]. On Firebird 3 that column is DBNull for date, time and floating point fields, and Convert.ToInt32 throws on DBNull, so the whole metadata read fails. The fix is to check for DBNull and fall back to sub type 0 before calling GetSqlType. I could instead use a try/catch or a nullable, but 0 is the natural "no sub type" value. GetSqlType probably only looks at the sub type for numeric or blob variants, so 0 shouldn't change how those types resolve. That is worth confirming.

GetSqlType also has no branch for "timestamp", so those columns fall through to whatever the default is. I'll add a branch mapping it to FbDbType.TimeStamp next to the date case. A test should load a table holding date, time, timestamp, float and double columns with a null sub type. It should assert that no exception is thrown and that timestamp maps to TimeStamp and date to Date.